The coupon display shows wrong values. An expiration a day or more away loses its days, so 26 hours left reads 02:00:00. The bonus percent for a coupon such as 300 on 1,000 comes out 0 instead of 30. Players should see the real time left and the real bonus.

The timer in CouponInfo builds the label from timerSpan.Hours, which is only the hours part of the TimeSpan. Any whole days are dropped, and the removed comment already admits this. I want the total hours instead: truncate timerSpan.TotalHours to an int and keep Minutes and Seconds for the rest. I prefer this to adding a separate days field because the label format stays hours:minutes:seconds. The "00" format only pads, so a span of 100 hours or more just prints three digits, which is fine. Spans of zero or less still go to the other branch.

GetPercentExtra divides coupon.Bonus by coupon.Amount. These are probably both integers, so 300/1000 truncates to 0 before the multiply by 100. Casting Amount to float makes it real division. A zero Amount would then give a float infinity or NaN rather than an integer error, so callers still need a look. Tests should check that a coupon expiring in about 26 hours shows a 26 hour count, and that 300 on 1,000 gives 30.